The Java binding type `Sentry.Java.ITransaction` is public, so it leaks into the Sentry assembly's public API surface even though it is an internal binding detail. Users should not see or depend on these generated Java interop types. The bindings should stay usable inside the SDK but should not be exposed to consumers.

Right now the ITransaction interface in the Sentry.Java namespace, registered for io/sentry/ITransaction with DoNotGenerateAcw set, is declared public. That puts a raw Java binding into the SDK's public contract, and any later reshaping of the bindings becomes a breaking change. The hand-written `Sentry` binding class and its IOptionsConfiguration interface are already internal. My plan is to make ITransaction internal as well, instead of hiding it with attributes or pulling it into a separate assembly. The Register attribute and the Android binding machinery probably do not depend on accessibility, but I will check that.

Alongside this, the hand-written `Sentry` class moves into Sentry.Java.Sdk. Its Register strings name the invoker by its managed type, so they have to be updated to the new namespace, or JNI dispatch to the configure handler breaks at runtime. I also need to check that no public member exposes ITransaction, because that would fail to compile. A test should pin down that Configure callbacks still reach the managed peer.